The test helpers write the MSAL token cache, the offline cache and the stored time under storage IDs that are typed as literal GUID strings in several test files. If the auth library's IDs change, tests quietly use the wrong storage. The tests should take these IDs from one shared place so they always match.

Right now CommonSetup.SignIn hands CachedSignIn.Put a callback that saves the token bytes through a LocalFileStorage created from a hard-coded GUID string. CommonStorageTests also hard-codes the GUIDs for the offline cache file and for the stored-time JSON. Each copy only works while it matches what the library uses. I am moving the MSAL cache ID into AuthLibSetup in VelreTro.Tests.Authorization, next to OfflineCacheId and StoredTimeId, and writing new Guid(AuthLibSetup.MsalCacheId) at the call site. The constant is probably still a string, so the Guid construction stays at the caller. I prefer one set of named constants over a hard-coded GUID string in every file, because a rename then happens in one spot.

While I am in these tests, the no-server test stops using a TcpListener probe to find a closed port. Instead it starts StubServers, disposes it, and reuses its ApiAddress. The tests should still prove that signing in stores the cache where the library reads it.